The cashier test only checks that the exchange popup opens, so nothing confirms that exchanging the resort's money for chips actually works. The test should cover a real exchange and show that the money display drops and the chip count goes up. It should also show that submitting with nothing selected is refused without any request reaching the server.

Right now the cashier test taps the cashier collider, waits, and checks two things: that ExchangePopupView shows "/3,000", and that CommonUIManager is inactive. Nothing ever taps submit, so a broken exchange would still pass. The popup's slider probably starts at half the money held. With 3,000 held and chips at 100 each, that gives "1,500" and "15", so I'll extend the look assertion to match those texts too. That pins the starting point before anything is submitted.

Next I record ServerDataManager.I.user.chip and tap m_btnExchangeSubmit. I'll assert two results: UserStatusView shows "1,500", the money that is left, and the chip count has grown by exactly 15. After that the slider probably drops back to none. The edge case I care about is a second submit at zero. It must not post an exchange. To check that, I note m_game.server.requests.Count before tapping and assert that no "POST /ajax/user/addchip" appears among the later requests, using Skip, which needs System.Linq. Counting requests is more direct than checking that the chip count is unchanged, because a refused exchange could still send a request the server then rejects. I'll rename the test to say what it covers and update the class summary from "opens the exchange" to "exchanges".